The WorkOrder code is full of casts that do nothing, such as upcasting to object or casting a control to its own type. They clutter the lines, hide intent and make readers wonder if a conversion matters. For example, the area delete and area copy logic casts the selected ORD_AREA_ID value to System.Object before calling ToString. I want these removed with no change in behaviour.

In the area handling, iAreaId and the Rows.Find lookup both read xtlArea.Selection[0]["ORD_AREA_ID"], cast it to System.Object, call ToString, and pass the result through Convert.ToInt32. Every value is already an object, and ToString resolves the same way with or without the upcast, so the cast does nothing. The same redundant pattern shows up elsewhere: casting xtlPrjGenealogy to Control just to read Tag, fltrRule to FilterControl, this to Form, a DataTable to DataTable. I am clearing those too, so the project reads the same way throughout.

I am keeping the ToString-then-Convert.ToInt32 path and not switching to a direct Convert of the raw value. That keeps parsing, the null path and the exception path exactly as they are now, and the goal is cleanup only. A null selection still throws exactly as before. Deleting or copying an area should still find the same ORD_AREA_ID row and run the same child query.